The video quality preset collection is named `presets2`, which says nothing about its purpose and is easy to confuse with the separate `presets` collection. Give it a name that clearly marks it as the quality presets, everywhere it is used, without changing any behaviour.

Right now the code keeps two preset collections side by side. `presets` backs `LastPresetIndex`, and `presets2` backs `DesiredVideoQuality`. That second one drives several things: the quality menu, the preset context menu, the playlist dialog, `ApplyPresetFormat`, the command-line `PresetDIndex` check, and the classic-program reset in this file. In the classic program, if the stored quality equals `presets2.Presets.Length - 1` and `index > 0`, the reset writes `presets2.DefaultPreset` and calls `CollectDownloadableItems`. A reader has to trace usages to learn that `presets2` means quality. Renaming it to `qualityPresets` makes the meaning plain.

This is a pure rename, so no comparison or default should change. The classic reset condition keeps the same bound. I also update the comments that mention `presets2` so they don't go stale. Other files with references still need checking until nothing named `presets2` is left. Probably the field declaration itself has to change too. A build catches any missed spot, and the existing behaviour tests should pass unchanged. The classic-program reset of the last quality index is the one worth keeping covered.